The car shop mixes up a car's place in the list with its id. It works only while the car data's ids happen to equal their positions. If the ids differ, for example when they start at 10, the shop breaks in several ways. It shows the wrong price, and it fails to recognise owned cars. It spawns the wrong model or none at all. It also saves the list position as the last selected car, so the next visit opens on the wrong car. The shop should look up price, ownership, model and the saved selection by each car's actual id, whatever order the ids come in.

In CarShopPanel, showId and currentId come from the car bar's position, which is an index into carComList and carIds. The code then passes that same index straight to DataExtensions.GetCarGold, to p.unlockCars.Contains, and to carFactory.GetCarById in ShowCar. It also stores currentId as p.lastCarId. The comments already admit the problem. One says showId doubles as an index and as an id. Another says lastCarId is saved as an index while InitDefaultCar matches it against the values in carIds. So the whole panel quietly assumes that carIds[i] == i.

The fix is to keep showId and currentId as positions, since the bar, carComList and the index-based comparison showId == currentId all work in positions. Wherever a real id is needed, I translate through carIds. That means GetCarGold(carIds[showId]), unlockCars.Contains(carIds[showId]), GetCarById(carIds[id]) in ShowCar, and p.lastCarId = carIds[currentId]. I could instead turn showId into an id everywhere, but then carComList[showId] and the bar position would need a reverse lookup. Translating at the few spots where an id is used is smaller and matches how InitDefaultCar already treats lastCarId. I update the comments on showId, ShowCar and lastCarId to describe the new contract. The purchase path probably adds to unlockCars too and still needs a look so that it stores an id and not a position.

For the test, the shipped data can't be used, because its ids probably equal their positions and would hide the bug. I write a copy of the proto data with every car id shifted by 10 and point StaticProtoDataManager.PROTO_PATH at the copy. Loading from a plain path needs the file scheme, and a failed read has to stay visibly uninitialised. That plumbing sits elsewhere.

The test should pin down the following. A player who owns car 10 as lastCarId sees "Use" with a disabled button. Moving to the next car shows the gold for id 11. Buying it leaves unlockCars as {10, 11} and lastCarId as 11. Going back shows "Use" with the button enabled. Reopening the shop lands the bar on position 1 with the button disabled.